This game utility class still refers to the old catch-all constant names for program modes, entity types, colours and tiles. Some of those names no longer say what they mean. The pink thruster-trail add-on, for example, is matched and applied through names for a "beacon" and for black. There is also a stray constant declaration at the end of the class that does not belong there. I want the class to use the project's current mode, entity-type, colour and tile-type names, with the add-ons and faction colours named for what the player sees, so the file builds against the reorganised definitions.

Today `Destroy` sets `ProgramState.mode` to `Constant.MODE_MAPSAVE_CUTSCENE` and switches on `Constant.ENTITY_TYPE_STATION` to write the destruction headline. The faction colour lookup returns `Constant.COLOUR_MAGENTA`, `COLOUR_DARK_GREEN`, `COLOUR_RED`, `COLOUR_YELLOW_FLASH` and `COLOUR_CYAN`, alongside bare literals such as 9, 10 and 15. `FitAddon` matches three "beacon" ground tiles. The pink one compares `GameState.engineColour` against `COLOUR_BLACK` and sets it to that value, which does not fit a pink add-on at all. After the closing brace of `FitAddon` there is a class-level `public const int TELEPOPPER = 101`. Its name is unclear, and nothing in these methods uses it.

The other utilities are moving the same way. The hive and spore code now uses `TileType` and `Entity.TYPE_*` names, so this file should follow rather than keep a parallel vocabulary. I will point each reference at the grouped definitions. `ProgramMode.CUTSCENE` replaces the mode. `Entity.TYPE_SPACE_STATION` replaces the station type. The faction colours become `Colour.MAGENTA`, `GREEN`, `RED`, `GOLD` and `CYAN`. The three add-on tiles become `TileType.PINK_THRUSTER_TRAILS`, `CYAN_THRUSTER_TRAILS` and `MINT_THRUSTER_TRAILS`, and the pink case compares against and assigns `Colour.PINK`. I will delete the stray constant. I am leaving the literal 9, 10 and 15 values alone, because changing them is outside this rename.

The risky part is the places where the new name is not obviously the same value. Dark green becomes green, yellow flash becomes gold, and black becomes pink. I need to check what the new `Colour` members hold, so I know whether Nakrian ships, Ninian flashing and pink trails look the same as before or change on purpose. The ternary for Ninian mixes `Colour.GOLD` with `(short)10`, so the colour members probably need to be `short` for the conditional to type-check. The cases in a switch must be compile-time constants, so the `TileType` and `Entity.TYPE_*` members have to be `const`.

Anything else that still reads the retired `Constant` names for these values needs a look. A test should pin down three things. Fitting the pink add-on sets `engineColour` to `Colour.PINK` and takes the tile from inventory once. Fitting it a second time takes nothing. Destroying a space station sets the cutscene mode, resets the frame and slide, and clears the entity slot.